In the endless-round parsing in ReadInfo, the single-line `if (!TryParse(...)) x = default;` fallbacks for time, roundsPerWave, range and bonus do not follow the braced-block style used elsewhere. Rewrite them in that style without changing parsing behaviour, so the reader is consistent and easier to maintain.

Today each EndlessRound field is parsed from `items` with a TryParse. If parsing fails, the value falls back to a default: 10.0f for time, 4 for roundsPerWave, 5 for range and 10 for bonus. The time field uses NumberStyles.Float with CultureInfo.InvariantCulture. The int fields use plain int.TryParse. Each fallback is written as an unbraced one-line if. The logic is fine, but the style is inconsistent. I want every fallback wrapped in a block so the whole method reads the same way. I will keep the float's culture arguments exactly as they are.

This is purely a layout change, so the defaults, the index order and the parse calls all stay the same. I am not going to fold the fallback into the pre-initialised locals. TryParse overwrites its out value on failure, so the explicit reassignment is still needed. The related test cleanups only tidy namespaces and restore the original culture. Existing tests should still pass, including the comma-decimal-culture parse check.